When a new stock slip is opened, the exchange rate field does not show the day's rate for the currency that is already selected. The user has to switch currencies back and forth to get it. New slips should start with the current rate of the first currency, while existing slips keep their saved rate.

During load, the form fills cmbDovizBilgisi from LANRERO_DOVIZ_TURU ordered by ID and fetches the slip with FisGetir, or gets null for a new one. It writes _sip.KurDegeri into txtKurBilgisi and then sets cmbDovizBilgisi.Tag to 1. The Tag probably acts as a "loading finished" guard, so cmbDovizBilgisi_SelectedIndexChanged ignores the selection changes that happen while the data source is bound. As a result, the rate lookup never runs for the initial selection, and a new slip keeps its empty or zero KurDegeri.

Right after the Tag is set, I'll call cmbDovizBilgisi_SelectedIndexChanged directly, but only when _sip.ID is 0. Existing slips must keep the rate they were saved with and must not be overwritten by today's rate. I prefer this to moving the Tag assignment earlier, because that would also fire the handler for loaded slips. The lambda that wires cmbBirim.SelectedIndexChanged to BirimDegisti also goes. It probably double-wires a handler that is hooked up elsewhere, which still needs a look so unit changes keep working. A test should check three things: a new slip shows the first currency's rate for today, an opened slip shows its stored KurDegeri, and changing the unit still calls BirimDegisti once.